Flattening a member into its parent (for example a `[JSANFlatten]` list or object) can produce malformed output. A flattened list that follows other fields loses the comma before its first item. A flattened object at the start of its parent gets a stray leading comma. A field that follows a flattened member loses its separating comma. Also, `SetInline(false)` has no effect. Flattened members should join the parent's items with exactly one comma between neighbours, so the output reads back correctly. `SetInline` should honour its argument.

Today, when `StartObject` or `StartArray` run with the inlined flag set, they copy the parent's state to the next level but then override `NotEmpty`. Objects force it to true, so their first field always gets a comma, even when the parent has written nothing yet. Arrays force it to false, so their first item never gets a comma, even after the parent's fields. `EndObject` and `EndArray` skip the closing bracket for an inlined child, but they never pass the child's `NotEmpty` back. The parent therefore doesn't learn that items were written, and its next field gets no comma. Separately, `SetInline` ignores its argument and always sets `Inlined` to true.

The consistent model is that an inlined child is simply a continuation of the parent's item list. So the child should inherit the parent's `NotEmpty` unchanged. On the matching end call, when `Inlined` is set, the child's `NotEmpty` should be copied back to the parent. Special-casing objects against arrays is what caused the asymmetry, so I am dropping both overrides. An empty flattened member then leaves the parent's comma state exactly as it was. I am also making `SetInline` store the value it is given. It still returns the old value.

Tests should pin down several cases: a flattened list after a field, a flattened list before a field, and a flattened object followed by another member. Each case should produce text that parses back. I also want to check an empty flattened list at either position. With indentation on, the end methods decide on a newline from the child's `NotEmpty`, which is now inherited, so that output still needs a look.